The launcher keeps a variable for the stdin pump thread only to call GC.KeepAlive on it near the end, with the explanation placed far from where that thread starts. Clean this up so the intent reads clearly where the pump starts, with no change in behaviour.

Right now the launcher starts three pump threads. The stdout and stderr pumps are joined with timeouts before it returns p.ExitCode. The stdin pump is stored in pumpIn, and the only later use is GC.KeepAlive(pumpIn), which sits under a comment saying the input pump is never joined. A running thread is not collected because a local stops referencing it, so that KeepAlive call probably does nothing. It also makes a reader wonder why the pump needs keeping alive. The comment is also stranded beside the joins instead of next to the thread it describes.

I will call Pump for stdin without keeping the returned Thread and move the comment to sit just above that call. I am relying on the comment's claim that it is a background thread, which still needs a look inside Pump, since that is what lets the process exit while it is blocked on console input. The output joins and the exit-code return stay as they are. A test should check that the launcher returns the child's exit code promptly even while stdin stays open.